Several behaviours in the controller need fixing and need tests to hold them in place. In the Command dialog, a typed command that is too short or not valid hex should send nothing instead of failing. The saved history should list commands newest first with no blank entries. A serial number written to the EPROM from the dialog should show on the Status pane. Closing the main window should also close the dialog. Pressing test pattern On twice and then Off should restore the brightness setting the user had. A pane button should not keep its pressed image after another pane is opened.

SendCommand currently parses the command with byte.Parse and the data with UInt32.Parse after temp.Remove(0, 2). Text that is not valid hex throws, and so does a write with no data after it. I am switching to TryParse and returning early on failure, and I am taking the data as the remainder after temp3 rather than a fixed two characters. The existing test enters "04", which reads back "04 27 ". I will extend it: enter an empty string, then "4". The text box should still read "04 27 ", because a write with no data sends nothing. Then I send "3A 58 90 E0 90 2A 91", an EPROM write of the serial number's low byte 0x2A. The history file should then hold exactly "3A 58 90 E0 90 2A 91", "4" and "04", newest first and separated by CRLF. The empty entry must not be stored. The Status pane should then show "Serial Number: 42", and closing app.Main should leave no open "Command" form.

For the test pattern, my reading is that each On saves the NUC-related state and Off restores it. A second On probably overwrites the saved copy with the already-altered state, which loses the user's settings. The test turns the pattern off, ticks brightness, presses On twice, then Off, and reopens the Image pane to check that brightnessCheckBox is still checked. That shows the first save is kept.

For the pane buttons, the config button's image after it is pressed should differ from its image once Status is opened. I use Assert.NotSame on the Image reference. That is a weak check, but enough to catch a button that never resets. I then click configButton again so the rest of the existing flow runs as before.